The splash/message form in slimKEYS still uses the designer's default names for its two text labels, label1 and label2. Everything else on the form already has a descriptive name, such as VersionLabel, TrayMenu and EditKeysMenuItem, so these two stand out. Someone reading or maintaining the form cannot tell from the name which label shows the product title and which shows the copyright notice. Please give both labels names that say what they display. The form must look and behave exactly as it does today: same text, fonts, positions and order.

The MainMessageForm designer code declares two Label fields, label1 and label2, next to well-named members like TrayMenu, EditKeysMenuItem, QuitSlimKeysMenuItem and VersionLabel. label1 is the large bold Verdana 20.25 "slimKEYS" heading at (12, 9). label2 is the 8.25 regular "Copyright © 2006 - alneNex Software Inc." line at (127, 78). Both are transparent and auto-sized, and both are added to Controls ahead of VersionLabel.

There is no functional problem. The names are simply the designer's defaults and say nothing about content, so anyone touching the form has to read the Text assignments to tell the labels apart. TitleLabel and CopyrightLabel fit the existing PascalCase-plus-type-suffix convention that VersionLabel follows.

I'll make a straight rename. The field declarations, the instantiations in InitializeComponent, the designer comment headers, every property assignment, and the two Controls.Add calls all switch to the new identifiers. I'm also changing the Name property strings to "TitleLabel" and "CopyrightLabel". The designer treats Name as the component's identity, and leaving it as "label1" would make the field and its runtime name disagree, which is confusing and could also be awkward for anything that looks controls up by name.

I'm keeping every other value as it is: fonts, locations, sizes, TabIndex 3 and 4, Text, BackColor and AutoSize. The order of the Controls.Add calls also stays the same, copyright label first, then title, then VersionLabel, so the z-order doesn't shift. I'm not taking this chance to tidy layout or tab order, because the change should be purely cosmetic.

The hunks cover only this part of the file, so before finishing I need to search the whole project for label1 and label2. Possible references include the form's code-behind, say a handler that tweaks the title text; a Dispose or components cleanup; or a .resx file whose entry keys follow the control names (label1.Text and similar), if the form is localizable. In this file the text is set inline, which suggests no resx entries, but I should still check. Any other reference would break the build or silently drop a localized resource, so it has to be renamed together with this change. I also need to make sure no other control on the form is already named TitleLabel or CopyrightLabel.

Verification is mostly a compile plus a visual check. The project should build with no leftover references, and the form should show "slimKEYS" and the copyright line in the same places, fonts and stacking order as before. If there is any UI test, it should check that Controls contains controls named TitleLabel and CopyrightLabel with the expected Text values, and no controls named label1 or label2. Opening the form in the Visual Studio designer should also show no errors and no regenerated names.